The first world's enum value goes by different names in different scripts. The player's restart code calls it `firstWorld`, and the animation reset calls it `originalWorld`. The world should have one consistent name, classic, everywhere. That way its level-specific restart rules keep firing and the code stays readable.

In PlayerManager's restart path, two checks compare GameManager.instance.currentWorld against GameManager.World.firstWorld. The first forces submarine controls and a right-facing sprite on level 9. The second gates the rule that restarts levels 6 and 7 with 0.45 oxygen instead of a full bar. AnimationTriggerManager.ResetAll uses GameManager.World.originalWorld for what is probably the same world. UIManager sets up the game with the string "classic", and the new TestLevelsData component stores a GameManager.World value. Both of those suggest that classic is the intended single name.

I'm renaming the references to GameManager.World.classic rather than adding aliases. That keeps one name and lets the compiler flag any leftover old references. The enum in GameManager itself probably has to change too, along with any other scripts comparing against the old names, and I still need to check those. The comparisons, the level numbers and the oxygen value stay the same. A test should restart level 9 and levels 6 and 7 of the classic world and confirm the submarine setup and the 0.45 oxygen still apply.